Loading a component library file is brittle today. If a component has no PostCap element, loading stops with an exception. A library without a FamiliesToOmitFromLibraryTree section breaks family-name listing and tree classification. A GT value with no comma, such as "2", is silently dropped instead of being recorded. A component that lists both "Posts" and "Post Insertable" mating rules fails with a duplicate key. These files come from the product data and vary, so each of these cases should load cleanly with sensible defaults rather than abort the load.

I'm going through the component-loading path and collecting the places where ordinary variations in the library XML turn into exceptions or silent data loss. The existing comments already name these weak spots, so the fixes are narrow and the comments need rewriting to describe the new behaviour.

First, OmitFamilies. It is assigned null when the FamiliesToOmitFromLibraryTree section is missing, and the comment says callers must check. But the tree-view classification calls OmitFamilies.Contains without a guard, and so do both FamilyNames queries. In the LINQ queries the failure happens lazily, inside the where clause when ToList runs. I'll guard all three. Where OmitFamilies is null, nothing is omitted: the family queries keep every family, and OmitFromTreeView is then driven only by `done`. I'm not turning OmitFamilies into an empty sequence at assignment. Other sequences such as ProductTypes follow the same null convention, and callers elsewhere may probably test for null, so a null-guard at each use is the smaller change. The preload comment then names only ValidCategories as used unguarded.

Second, GT parsing. Today only a comma-separated value is split and trimmed into EventType_GT. A single value leaves the property as it already was, so "2" is simply lost. I'll add an else branch that stores a one-entry list. I'm leaving the single value untrimmed to keep the change minimal; that is worth a look if values with stray spaces turn up.

Third, PostCap. The code reads component.Element("PostCap").Value directly in both the TRUE and FALSE branches, so a missing element throws out of the method. I'll add a null check to each condition. A missing element then leaves PostCap at its default, just as an unrecognised value already does. Matching stays case-insensitive through ToUpper, unlike the case-sensitive PostCapsRequired check.

Fourth, the mating rules. When a rule names "Posts", the same MatingRule is also added under "Post Insertable". Any explicit "Post Insertable" rule on the same component then collides in the dictionary, whichever comes first. If "Posts" comes first, the explicit rule's own Add throws. If "Post Insertable" comes first, the copy's Add throws. The behaviour I want is that an explicit rule always wins. So the copy is added only when the key is absent, and an explicit "Post Insertable" rule overwrites an existing entry instead of being added. The overwrite test compares ToUpper against "POST INSERTABLE", while ContainsKey uses the exact value. So a differently cased explicit entry still goes through Add under its own spelling. That is fine as long as the dictionary's comparer is ordinal; I should check how MatesWith is constructed. Duplicates of any other rule name still throw, as before, which I'm deliberately leaving alone.

For tests, I'd load small library documents covering each case. One with no omit section: FamilyNames returns every family and nothing is flagged OmitFromTreeView unless `done` applies. One with a single GT value: EventType_GT is exactly that one string. One component without PostCap: it loads and keeps the default. One rule set with "Posts" then "Post Insertable", and one in the reverse order: each should load, and MatesWith["Post Insertable"] should be the explicit rule's object, not the Posts rule. Finally, a "Posts"-only component should still get the shared rule under both keys.